When a pooled terrain segment is spawned again, anything its pieces position when they are enabled, such as coins, can end up at the segment's previous location instead of on the new one. Over a long run, each new segment's coins should sit on that segment and get recycled as normal.

Right now the spawner takes the pooled object from allArrayHolderScriptReff.TerrainPat, calls SetActiveRecursively(true) on it, and only after that sets its position and rotation. Children that act on enable therefore run while the segment still sits wherever it was last used. That is probably through OnEnable logic that places coins or patterns relative to the parent. Whatever they place follows the old spot, not the spot at TerrainX+addOnTerrainX and TerrainY+addOnTerrainY. The fix is to activate only after the transform is set. Reactivating after the move would still fire the enable logic once in the wrong place first. Deactivating and then activating again would be wasted work. Moving the call down is the least that works.

The lookup of the ForCoinPos child and the slope-coin branch stay after activation, so they are not affected. A test should drive a long run, letting the player die repeatedly. It should check that the distance passes a high mark, that some coin patterns come back inactive (recycled), and that there are no errors.